SendAusrichten, SendReset and the Fahrwagen camera-changed handler each store a CAN message in a single-use local just to pass it to SendToCan on the next line. This is noise that makes the send paths harder to read. The methods should be trimmed with no change in what gets sent or when.

Right now SendAusrichten takes the message from CanMessageProvider.GetAusrichtenMessage() into a local CANMsg and hands it to SendToCan. SendReset does the same with GetResetMessage(). fahrwagenRenveno_KameraChanged builds a message with GetCamRoverPositionAnfahrenKameraKopf((short)(-x), (short)y, (short)aktW) into a var, then sends it. None of these locals is reused or checked, so I can pass each provider call straight into SendToCan. Evaluation order stays as it is, because the provider is still called exactly once, before the send. The casts and the negation of x stay exactly as they are.

I am leaving SetStationierung and the other methods alone. This is purely about readability, so nothing else has to change. A test should confirm that each of the three paths still calls SendToCan once, with the message the provider returned. For the camera path, it should also confirm the provider gets -x, y and aktW truncated to short.